Closing a house plan while the camera is switching into or out of the 2D layout view throws. The switch finishes after the plan and its 2D tables are gone, and then fails looking them up. Closing a plan at that moment should just work, with nothing left to clear.

When the current view is LayoutView, the camera switch clears wall faces and resets rooms to the 2D camera. To do that it indexes WallManager's wallSurfaces and walls and RoomManager's rooms directly by HousePlanHelper.PlanInfo.Id. Closing a plan drops that plan's entries from these dictionaries. The switch can complete afterwards, so the indexer throws a KeyNotFoundException. Probably PlanInfo itself can also be gone by then.

I could wrap each lookup in its own TryGetValue check, but that repeats the same guard three times. Instead I'll use one HousePlanHelper accessor that takes a per-plan dictionary and yields the current plan's table, or an empty one when the plan or its entry is missing. Each loop then runs zero times. Other places that index these tables by plan id still need a look.

The plan-closing test should pin this down: close a plan, let the frames run, and expect no exception. Its walls and vertexs entries must also be gone.